The game scripts are full of casts and calls that do nothing: values cast to the type they already have, int-to-float casts the compiler would do anyway, repeated GetComponent lookups on components we already hold, and at least one local that is computed and never used. They clutter the code, raise IDE and compiler warnings, and make the real conversions (like the deliberate integer division in the suggestion spacing) hard to spot. Please tidy these up across the scripts without changing any gameplay behaviour or computed values.

In initialSuggestions the spacing value `difference` is built with layers of casts. In the first spot, startNum (from Convert.ToInt32) and `stopper-1` are both cast to float before dividing. Casting only startNum already forces float division, because C# promotes the other operand, so `(float)startNum/(stopper-1)` gives the same result as long as stopper is an integer or float type, which it probably is. The second spot is subtler. The comment says `(1000-startNum)/16` is integer division before rounding, so 480 gives 32, not 32.5. The old code cast that int result to float and then cast Mathf.Round's float result to float again. Both casts are no-ops because the int converts implicitly into Mathf.Round. I have to keep the integer division exactly as it is and only drop the casts around it.

In centerZoom, `((GameObject) boxBefore).name` and the boxAfter version cast variables that already expose `name` and `transform`, so accessing them directly is the same. Further down, `ii` gets `Convert.ToInt32(this.numberArray[i])` and is never read. Removing it also removes a conversion that could throw on a bad entry, so I should check that nothing depended on that conversion failing.

The same sweep applies elsewhere: GUIText fields calling GetComponent on themselves, `(object)` boxing when assigning into boxRegistry, redundant casts on generic GetComponent<T>, and `(GameObject)Instantiate(...)` where dialog is probably already a GameObject, so the generic overload returns the right type. A regression check should confirm that `difference` keeps its values, for example 32 for startNum 480 in the second branch, and that tile colours and dialogs behave as before.